The AutomationML import/export code in this file does not build cleanly. It seems to use a type from Cyravex.Base.ValueObjects without importing that namespace, and it carries imports it no longer needs. The project should compile again so that AutomationML import and export keep working.

Right now the file imports several Cyravex.Aml namespaces, including ProfinetGraphElements, Common.IO, Common.Serialization and Common.Validation. It does not import Cyravex.Base.ValueObjects. The companion interfaces I'm adding, IProjectImportExportService and IProjectImportExportProvider, both import Cyravex.Base.ValueObjects. Their signatures use types such as ApcVersion and AmlExportSettings. So this implementation probably refers to a type from that namespace and fails to resolve it. The fix is to add that one import, not to fully qualify names throughout the file. I'll also drop the four Aml imports that appear unused. They may not resolve at all in this build, and either way they only add noise.

Before I delete them, I need to check that no type from those namespaces is still referenced. The compiler will tell me. The other usings stay as they are. Other files in the set get the same import cleanup, and the missing interfaces they depend on need to exist too. The real check is that the solution builds. A small import/export round-trip test would then confirm that behaviour is unchanged.